The receive loop in the virtual serial port class uses a temporary buffer named tmpRecvBuf1234. The numeric suffix is unclear and carries no meaning. Also, the constructor comment still calls the class vspcBase, but the class is vspc. Both make the code harder to read and maintain. Tidy these names and comments so they match the code. Behaviour must not change.

In the receive loop, each pass allocates a byte array of toRecvLen bytes and fills it through mVspcPort.ReadArray. If tmpRecvLen is positive, mRecvBuf may be grown with Array.Resize, the bytes are appended with Array.Copy, and totalRecvLen advances. The loop runs while tmpRecvLen > 0. The temporary array is called tmpRecvBuf1234, and the "1234" suffix is unclear and adds nothing. It reads like a leftover placeholder. Separately, the constructor comment says "vspcBase", but the constructor belongs to vspc. That misleads anyone reading about how the object is created with a gwServer.Main instance.

The fix is a pure rename to tmpRecvBuf, applied at every use: the declaration, the ref argument to ReadArray, and the source argument to Array.Copy. The array is local to the loop body, so nothing outside the method refers to it. I only need to make sure no other local in that scope is already called tmpRecvBuf. I'm also correcting the comment to say vspc. I'm not restructuring the loop, for example by reusing one buffer across passes, because that would change allocation behaviour and go beyond a naming cleanup. No new test is needed. The existing receive path should still build and append data exactly as before.